The lookups in the control-item list compare item types against bare numbers like 2753024 and 2756608. Readers can't tell which is the ECI marker, the FNC1 variants, the macro marker or the file-ID marker. Some of the shared constants these values belong to also have misleading names. The lookups should read by meaning, with behaviour unchanged.

In this list class, each finder walks codewordList in order and returns the first ControlItem whose getType() matches. One finder checks for 2753024 at a given position. One accepts any of 2753536, 2753537 or 2753538 and returns the first of them added. Two others check for 2756608 and 2756609. These same values already exist on Gs1Message, but with unhelpful names: ControlCodeG, ControlCodeCapI and ControlCodeJ, plus MessageEncoder for 2752514, which is the five-digit supplement marker. The tests adding ControlCodeG items are really adding ECI items, which shows how misleading that name is.

Leaving the literals alone and only adding comments would still let the numbers drift away from Gs1Message. So I'll rename those constants to EciCode, MacroCode, FileIdCode and SupplementaryFiveDigitCode. Here I'll reference the renamed constants alongside the existing Fnc1Code, Fnc1PlusOneCode and Fnc1PlusTwoCode, and add a using for Gs1Parsing. The renames break every reference to the old names, so callers need updating: the ISBN add-on validator and the tests. Other callers may still use literals and need a look. The values themselves stay the same, so existing tests, such as the ECI header placement in byte mode and numeric compaction, should pass with their expected values unchanged. They pin down that the behaviour is preserved.